Converting a colour grid to braille dots means calling BrailleTools.ToDots(grid) as a plain static helper. Callers want to write grid.ToDots() directly on a Color[,] so conversion code reads fluently, while the threshold default and existing static calls keep working.

ToDots in the static class BrailleTools takes a Color[,] and an optional threshold defaulting to 128. It builds a bool array sized from the source's GetUpperBound on both dimensions and fills it. Callers have to name the class every time. BrailleTools is already public and static, and the method is static, so the smallest fix is to put the this modifier on the first parameter and make it an extension method. Wrapper types or an instance method would add surface for no benefit. I'll update the trailing comment on the closing brace to match the new signature.

Existing calls of the form BrailleTools.ToDots(image, t) still compile unchanged, so callers probably don't need edits. Other code I haven't checked might also call a ToDots on Color[,], which could make calls ambiguous; that needs a look. A test should check that image.ToDots() and image.ToDots(t) give the same result as the static form.